The Revit export helpers are hard to read and maintain. Category checks compare against bare numbers such as -2001360 instead of named Revit categories. The filename helpers carry a redundant result flag. A DoubleArray gets a needless cast to the non-generic interface. I want this cleaned up so intent is obvious to reviewers, with exactly the same export behaviour. The same cleanup is being made across the other exporter files.

The vegetation filter skips elements whose category id equals -2001360. That number means nothing to a reader, and the value is really BuiltInCategory.OST_Planting. Casting the enum to int keeps the comparison against Category.Id.IntegerValue exactly the same while making the planting intent explicit. The other files replace -2000500 with OST_Cameras the same way. In TryGetFileNameWithoutExtension and TryGetFileName, the local `result` is only ever set to true inside the try. The catch already clears fileName and returns false, so returning true after the try is equivalent and drops a variable. In the asset-property formatting, `obj as DoubleArray` is cast to IEnumerable before Cast<double>(). The cast is redundant, and removing it lets me delete the System.Collections using. I still need to check that nothing else in the file depends on that namespace, and that DoubleArray's enumeration resolves the same way without the explicit cast.

I'm deliberately keeping these behaviour-neutral rather than restructuring the filters or the path handling. The null checks around element.Category stay as they are. A test should check that planting elements are still excluded when vegetation export is off, and kept when it is on. It should also check that both filename helpers still return true with the expected name on valid paths, and false with an empty string when Path throws. Finally, the DoubleArray values should still come out as comma-terminated, five-decimal strings.